Two UI tests each build and save a throwaway test program by hand before loading it. One builds a program with one item and the other with two, and both use the same app20706.hex firmware and the same program.xml file in the temp folder. The copied setup makes the tests harder to read, and any change to how a test program is built has to be made twice. I want both tests to get their program file from one shared place, with the only difference being the number of items. Test behaviour should stay the same.

At present, ProgramIsSavedClosedAndOpenedFromRecentAndByDrop and PausedRunAllowsOnlySupervisorChangesAndStopPassesNoDUTThatDidNotFinish each write the same steps inline. They build a path to program.xml under Temp and create an MTKTestManager with a new LogManager and null arguments. They add MTKTestProgramAll items whose SelectedHEXFilePath points at FirmwareFileTests.DataFile("app20706.hex"), then call SaveTestProgram. The first test adds one item and the second loops over Enumerable.Range(0, 2). Apart from the count, the code is the same in both.

I'll pull this into a private helper on the test class. It takes the item count, saves the program and returns the file name, using the Enumerable.Range loop for any count. I considered keeping the first test inline because it only adds one item, but a count parameter covers both cases with no extra branching. Returning the path fits how the tests use it. The first test still needs File1 afterwards, for opening it from the recent list and by drop, so it keeps the name in a local. The second test only passes the path to Call("LoadTest", true, ...), so it can call the helper inline. In the second test the UploadFile setup on SFCS_LOCAL still runs before the program is saved, so the order of side effects stays the same.

Both tests still write to the same fixed file in Temp, just as they do now. Whether that matters depends on how Temp is set up per test, which I'm not changing. Nothing outside these tests needs to change. The existing assertions already check loading, pausing and stopping, so no new test is needed. The point is that both tests keep passing with the same item counts, one and two.